GearRatioFollowsOBDEngineRPM is fragile. To keep OBD watchers left over from earlier tests from answering the plug-in on the adapter's port, it blanks and then restores Default.obdPort around Connect(). It then checks the gear ratio by sending a sample line to a board. The test should run without a connected board and without juggling settings, and it should still confirm that the gear ratio follows the OBD engine RPM.

The test currently sets Default.obdPort to an empty string, calls Connect(), then sets obdPort back to adapter.Port. The only purpose is to stop watchers started by earlier OBD tests from claiming the simulated plug-in on the adapter's port. After starting the OBD loop and waiting for engineRPM to reach 1726, it calls Send(SampleTests.LineA, 1) and reads processedDynoSample.gearRatio. That path needs a board to be plugged in. The obdPort juggling is a workaround that depends on order, and it leaves a window where the setting is empty.

A cleaner approach is to call Connect(false), which by its comment connects without plugging a board in. Nothing then exists for stale watchers to answer, and obdPort can stay as it is. With no board, I can't send the sample line. I parse it instead with Parse(SampleTests.LineA.Trim())[0] and check that gearRatio equals 1726f / 300 to 4 decimals. The Trim is probably needed because LineA may carry line endings meant for the serial path. I still need to confirm that Parse applies the same gear-ratio computation as the send path.